When the saved suspension settings are applied to a car, the wheel colliders lose part of their configured spring. Every field except the one being set reverts to defaults, and targetPosition drops to 0. Applying a saved spring value should change only that value and keep the rest of each collider's own suspension setup intact.

In c_launch, fspring and rspring are JointSpring structs that are never read from the car. Before the front and rear spring values are applied, only .spring is set from PlayerPrefs ("c_f_sus_spring" / "c_r_sus_spring"), and the whole struct is then assigned to the collider's suspensionSpring. Because JointSpring is a value type, that assignment replaces every field. Anything the field declaration does not hold, such as the collider's targetPosition, gets overwritten with defaults. The existing comment even says the other fields stay at their defaults, which is exactly the problem. The fix is to read suspensionSpring from the relevant left wheel collider into fspring/rspring right before setting .spring, then write it back. The comment needs updating too. I'm not building a fresh JointSpring with hardcoded targetPosition, because the collider's own values are the source of truth.

The same pattern exists in c_suspension, sus_menu and prefs, so they need the same read-before-write. For the damper step that follows the spring step in those scripts, the damper value then carries through. Tests should assert the full JointSpring, meaning spring, damper and targetPosition 0.5, on both left and right wheels after applying a changed rear spring.